Reading a custom report item whose AltReportItem is empty, as in `<AltReportItem/>`, or has no readable child fails with an index error instead of loading. When a custom report item is saved, its preserved unknown markup is not copied back reliably. Several top-level elements can fail to parse, and an element placed right after another can be lost. Both reading and writing should tolerate these cases in every report serializer.

The AltReportItem reader takes any pending ReportItemCollection from the context, or makes a new one. It then loops on reader.Read() and returns _lItems[0] at the end element or after the loop. If the element is empty, Read() moves past it into the following siblings, so the loop consumes content that is not its own. If no child produced an item, indexing [0] throws. The comment already admits this. I will return null straight away for an empty element, after the context collection has been popped so the stack stays balanced. Both return points will give null when the collection has no items. Callers will need a look to confirm they accept a null alternate item.

On write, InnerXml goes into an XmlTextReader over a StringReader. That parses it as a document, so more than one top-level element is rejected. The loop also calls Read() after each WriteNode, which has already moved to the next sibling. That extra Read() skips a node, so an element directly after another without whitespace is dropped. I will open the reader in fragment mode (XmlNodeType.Element with no context), read once, then call WriteNode until EOF. The two sibling serializers have the same read and write code, so they need the same fix. Tests should cover `<AltReportItem/>` followed by siblings, an AltReportItem with no readable child, and a round trip of two adjacent unknown elements.